When a present's row in the present box is tapped while the server cannot be reached, the box shows its own error page. That page tells the player the present was already received or has expired, which is false and misleading. The failure should instead be reported as a network error, through the shared error dialog whose OK boots the game again.

Tapping a present row in InfiniteScrollPresentBoxListItem calls BoxGet. The callback moves to PresentBox_Confirm when status_code is OK, and to PresentBox_Error for any other status. A failure to reach the server probably comes back as ServiceUnavailable, so it falls into the generic error branch and gets the "already received or expired" page. I think the network layer already raises its own error dialog for such failures, and the box then transitions on top of it or instead of it. The fix is to return early from the callback when the status is ServiceUnavailable and NetworkManager.IsConflictResponseOk does not accept it, so the box stays on PresentBox_Top and the common dialog is left alone. I prefer this to adding a separate transit mode because it keeps one network error path for the whole game. I still need to confirm that ServiceUnavailable is really what an unreachable server produces.

The test boots against the local server, finishes the tutorial, and opens the box. It waits until rows have item data, then stops the server and taps a row. It waits for Common_ConfirmDialogWindow and runs a few more frames. It checks that the dialog body is the text for "system_491" and that the box's transitMode is still PresentBox_Top. The extra frames let any late transition surface before the asserts run.